The security layer still uses the old "Fenterix" product prefix throughout: the base identity, its interface, the principal, the security context and the authentication exception. The product is now called OWS, and callers who catch the authentication exception or work with these types see the outdated name. Rename them so the whole family uses the Ows prefix consistently. Behavior must not change: revocation, cloning, serialization and permission checks should work exactly as they do today.

Today `FenterixIdentity` is an internal abstract class that derives from `ClaimsIdentity` and implements `IFenterixIdentity`. It holds the `_isAuthenticationRevoked` flag. The cloning constructor copies that flag so a clone of a revoked identity stays revoked. The two serialization constructors read the flag with `info.GetBoolean` under the key "isAuthenticationRevoked", which comes from `nameof` with the underscore trimmed. The need here is purely about naming: the prefix no longer matches the product.

I will rename the class, its constructors and the cref in its doc comment to `OwsIdentity` and `IOwsIdentity`. I will not touch the bodies. The serialization key is built from the field name, not the class name, so it stays the same. The more visible surface is in other files. `FenterixPrincipal` casts `base.Identity` to this type and takes `IEnumerable<FenterixIdentity>`, and the principal and `FenterixSecurityContext` refer to each other. All of them have to move together or the build breaks. I prefer a straight rename over keeping old-named subclasses or aliases. These identity types are internal, so there are no outside callers to keep working, and duplicate types would only confuse the hierarchy. The public exception does change its name for consumers, which is the point of the request.

One edge case needs a look. Payloads serialized under the old type names probably will not bind to the renamed types, even though the field key is unchanged. A test should pin down three things: the clone constructor carries the revoked flag, a serialization round trip keeps it, and the principal's `Identity` still resolves to the renamed base type.